Several online-play problems need tests that pin them down. When a private-room join is refused, for example because of a wrong password, the failed attempt seemingly is not counted toward the number of looks allowed before a player gives up searching and hosts their own game. That player may then never get to host. In competitive games the host seems to start the match twice. A rival who leaves after the match ends can bring up a second final scoreboard. The network tests should fail on each of these in every mini-game and pass once they are fixed.

In the network tests, the finished-match case checks that each side's final score line matches the other side. It does not check what happens after that. The rematch case reads both scores and moves on, but it never checks how often the host reported starting. Nothing covers a refused join at all. So the game-control fixes all need tests. These fixes count a failed connect and reset `net_status` to `waiting_data`, skip `StartGameMessage` in the `StartGame` RPC for competitive games, and make `AfkPlayer` do nothing once `final_Game` is set or this player has finished.

For the scoreboard, I'll run the engine a further five seconds after the existing final-score checks. Then I'll assert that exactly one "[error] FINAL SCORE" line was logged. That covers the rival's disconnect arriving late, the path `AfkPlayer` used to turn into a second `ShowFinalScoreBoard`. For the double start, I'll assert a single "[show] Message_Starting" line in the rematch case, right after the match is read. The server already starts in `SuccessfulConnection`, so a second line would mean the guest's `StartGame` RPC triggered it again.

The refused join needs its own test, and I'll write it as a theory over all five scenes: free kick, goalkeeper, power shooter, sharpshooter and velocity. Each game control has its own `OnFailedToConnect`, so each can break on its own. A separate player process registers, logs in and creates a private room with the password "secret" through the menus. I'll wait for "[error] NoError" before going on, so the room exists. The in-process player then targets that room with the password "wrong" and goes through the existing `Host` helper in private mode. The room name it uses is "room" followed by the game type, which is probably how the room gets registered for each game. The test relies on the configured limit of one look, so the refused join by itself has to tip this player into hosting. I'll say so in a comment, because the test quietly depends on that setting.

A likely trap is counting twice. If some other path already bumps `net_hotlist_check_number` on failure, adding another increment would make the player stop searching too early. That is worth checking in each control. If a failure were not counted, the test would hang and never host, which is the failure I want it to catch.

Separately, the prototype turn-game test swipes as soon as both sides log "Rival ready". I'll have each side wait two seconds before swiping. It is probably not yet ready for a shot at that point, so the swipe can be lost and the test can fail for no real reason.